The WPF WorkbookView control is declared as a partial class spread over many source files, and these pieces do not build cleanly into one class. Several of them repeat the same class-level attributes and helpers, so the combined type ends up with duplicate definitions. The WorkbookView should compile as a single class that still carries exactly one default-event designation, RangeSelectionChanged, and keeps all its existing behaviour. This matters because the control library cannot ship until the merged class builds.

In this part of WorkbookView, the class declaration carries its own DefaultEvent("RangeSelectionChanged") alongside its TemplatePart, StyleTypedProperty and TemplateVisualState attributes. It also defines a private static FindVisualChildren<T>, a depth-first, pre-order walk of the visual tree. A null root yields nothing, the child count is re-read on each pass, and the walk recurses into every child, matched or not. Several other partial declarations of the same class also put DefaultEvent on WorkbookView. DefaultEvent can appear only once per type, so once the partials are compiled together the repeats collide. A second private member with the same signature would collide the same way.

My plan is to drop DefaultEvent and FindVisualChildren from this part rather than rename or wrap anything. The designation should probably live on one declaration only. I still need to confirm that exactly one partial keeps it, so TypeDescriptor.GetDefaultEvent keeps returning RangeSelectionChanged. For FindVisualChildren I need to check whether another partial still defines it and whether anything calls it. If a caller relies on it, the remaining copy has to keep the same pre-order, null-safe, recurse-through-matches behaviour.

The sibling partials get the same attribute removal. Some sibling files are also picking up using aliases such as Control = System.Windows.Controls.Control, probably so that short names resolve to the WPF types and not to same-named types from other namespaces. A test should pin down three things. The assembly builds. The WorkbookView type reports a single default event named RangeSelectionChanged. Its template-part attributes are still present.